This navigation file carries a pile of using directives that it no longer needs. Some refer to namespaces that probably no longer exist after the move to the DiLand namespaces, such as ValnoRa.DiLand.WindowsApp.DiLandApp. The file should import only what it uses, so it keeps compiling and stays readable.

The file sits in ValnoRa.DiLand.OrderCreation.Navigation. It imports several namespaces that I believe nothing in it references: ValnoRa.Base.DigitalSignage.HttpRequests, ValnoRa.Base.Parsers, the DownloadOrders, ReceiveOrders and UploadOrders view task namespaces, ValnoRa.DiLand.WindowsApp.DiLandApp, and ValnoRa.DiLand.WebReferences.LanleDor. In sibling views the app core is now reached through ValnoRa.DiLand.WindowsApp rather than a .DiLandApp sub-namespace. So that import is likely stale and could break the build if that namespace is gone. The cleanest fix is to drop the unused directives rather than retarget them, because the file doesn't seem to use these types at all.

I keep IO, ViewSteps, WindowsApp.Navigation, Library.Domain, System.Windows and Views. Before finalising, I need to check the rest of the file for any real use of the dropped namespaces, for example a view task type or something from LanleDor. If one turns up, that import must stay or be repointed. A clean build of the project is the real test here. There is no behaviour change to pin down.